The public string array in Scenes that lists the sprite child names ("Head", "Body", "ArmL", "ArmR", "LegL", "LegR") is named as if it described a character's parts in general. It only names the render children, so the name should say that.

Scenes exposes a public static readonly string array of six part names. The builder method that makes a render object loops over this array. For each name it makes a child under the render object, gives it a layer from a parallel layers array (head, body, arms twice, legs twice), and adds a SpriteMeshInstance. So the array really lists the render children. Its current name, CharacterParts, sounds broader than that, and readers could take it for gameplay or physics parts. I'm renaming it to RenderParts rather than adding a comment or a second alias. A plain rename keeps one source of truth and says at the declaration what the array is for.

Behaviour stays the same. The contents, their order, and their pairing with the layers array all stay the same, and the loop bound still comes from the array's length. The field is public, so other files or editor scripts may still point to CharacterParts. I'll have to search the project and update them, or compilation breaks. A test could check that the generated render object still has the six children, in this order, with the expected layers.